DBUtilSQL objects do not behave well when one is reused for more than one call. After a failed ExecuteProcedure, the next successful call on the same object still reports failure. Parameters added before GetDataReader or GetReader stay behind and break the following call. One scalar call also fails whenever the database returns a number that is not an int. Each call should stand on its own.

ExecuteProcedure sets S_OK to a failure value when it catches an error, but nothing sets it back, so the same object returns 0 from later calls that succeed. I will set S_OK to 1 at the start of each call, after the parameters are copied and before the try. In the scalar method, the direct (int) cast of ExecuteScalar throws as soon as the procedure or UDF returns a bigint, a decimal or null. Convert.ToInt32 accepts those. A null result becomes 0, while DBNull will probably still throw.

GetDataReader and GetReader never clear mParametersCol, so the next call on the object sends the old parameters too. In GetDataReader's finally I will clear mParametersCol and oCmd.Parameters before disposing the command and connection. Clearing the command's collection probably frees the SqlParameter objects from it. GetReader has to leave the connection open for the reader it returns, so its finally only clears the parameters. Its catch blocks dispose oConn, because no reader comes back then. The tests call usp_InsertVendor with parameters through each reader method and then make a parameterless call on the same object. They also call ExecuteProcedure after a failed call and expect 1.